In offline mode, the command for a tile layer is enabled when the stitching service can supply only one of the two corrections, scan rotation offset or HFW correction. Running it then asks for a value the service cannot provide. The command should only be available when both corrections can be supplied.

Right now the CanExecute logic checks that the current layer from selectionService is an ITileLayer and that stitchingService is not null. It then returns true if CanGetScanRotationOffset or CanGetHfwCorrection holds for that layer. The comment above it admits that Execute may still ask for a value the service cannot supply. Execute asks for both values, so the guard is too loose. A layer with only one correction leaves the command enabled and then fails, or misbehaves, when it runs.

The simplest consistent fix is to require both capabilities, using && in place of ||. The alternative is to make Execute tolerate a missing correction and apply only what is available. That would change what the command does, so I am not taking that route. The comment should be reworded to match the new guard.

The null-service and non-tile-layer cases still return false. A test should pin all four combinations of the two capability flags. It should assert that the command is enabled only when both are true, and false when the service is null or the layer is not an ITileLayer.